A paid special mine's unlock timer stops counting while the game is in the background. After a player leaves for a while and comes back, the remaining time is unchanged, so the wait is longer than promised and the coin price to finish early stays too high. Time spent away should come off the timer once, on resume.

On resume, GameController works out how long the player was away from CurrentPlanet.stopTime and passes that to UpdateBoosters. Nothing in that path touches the special mine timers. So specialMineUnlockTimeLeft only drops while the game runs, and background time is lost. I plan to loop over CurrentPlanet.businessConfig there. For each business with specialMineUnlocked set and specialMineUnlockTimeLeft above zero, I subtract UnixTimeNow() minus unlockStartTime and then reset unlockStartTime to now. I use the mine's own stamp rather than `away` because unlockStartTime marks its last tick. Measuring from that stamp covers the gap between the last tick and the pause. Resetting the stamp means the normal per-frame countdown does not charge the same seconds twice. The subtraction can push the value to zero or below, so I still need to check that the regular completion path handles that.

The test pauses the host and moves unlockStartTime back by 900 seconds to fake a quarter hour away. It then resumes and runs one second. It asserts that the time left fell by between 900 and 903, which shows the time came off exactly once. The coin price to finish depends on the time left, so the test's expected values change too. The "need more coins" popup now reads 12 instead of 25, and the final coin total is 1050 - 62 instead of 1050 - 75.